The voucher images root folder is saved from whichever image is picked first. If that first image comes from the gallery rather than the camera, the stored root points to the wrong folder. Later voucher images then resolve against a bad location. The root should come only from a camera capture.

Once a file comes back, the method checks whether "voucher_images_root" in Preferences is still empty. If it is, the method stores file.Path with fileName stripped out, and later calls leave it alone. That check does not consider how the file was obtained. If the first call in the app's life is a gallery pick, the root is set to that picked image's folder, and because it is set only once, the wrong folder sticks. The method already has a `mode` of type MediaMode. I add `mode == MediaMode.CAMERA_UPLOAD` to the condition, so only a camera result can set the root.

Clearing or overwriting the preference on each camera call would undo the set-once behaviour, so I keep that and only narrow who may set it. An existing install whose stored root already came from a gallery pick keeps that value, which this does not repair. I also update the comment to say "camera path".

A test should check that a gallery pick with an empty preference leaves it empty. It should also check that a following camera capture sets it to the folder with fileName removed. Other MediaMode values should probably be checked in the same way.